Deleting a tuition payment leaves orphaned voucher-number records behind when the payment was made by a cheque that was later cashed. Also, the payment list for an income item shows every payment in the system, not only those belonging to the selected income. Deleting a payment should clean up all its numbering records, and the list should show only that income's payments.

Right now the delete path removes the Tb_daramad_payment row and queues every Tb_SanadNumbers row whose sanadType is "طرح" and whose resID equals the payment id. One SubmitChanges then sends both deletions together. A cashed cheque gets its own numbering row with sanadType "طرح_چک" and the same resID, and the query never matches that type, so the row survives the delete. I widen the sanadType condition to accept either value and keep the resID match. The payment and its numbering rows still go out in a single submit. A payment without a cheque simply has no second row, so nothing changes for it.

The grid query joins all of Tb_daramad_payments to Tb_Students with no filter on the income. I restrict the source to rows whose daramad_id equals this.DaramadCode, the income the form was opened for. A test should check two things: deleting a cashed-cheque payment removes both numbering rows, and payments of another income never appear in the list.